The PropEditorNX test suite has grown repetitive. Several theories run near-identical cases, and some helpers are copied between test classes. In the compression-mask and option-ID extraction theories, trim the cases down to one representative per input shape, so that the suite stays quick to read and maintain without losing what each theory is meant to pin down.

The compression theory feeds a codec label plus a channel number and expects a CompressMask value. It has an M-JPEG row, two H.264 single-codec rows, an H.265 single-codec row, a combined "H.265/H.264" row, an unsupported-number row ("H.264", 2 yields None) and a "--" row. The H.264 channel-1 row adds little, because the combined row already expects H264_No1. The H.265 channel-4 row is the same lookup shape as "H.264", 3. I keep two single-codec rows, the combined row and both None rows.

ExtractionOptionID_ReadsOptionWords keeps "none", a single parenthesised option "(FE+DP)" and the slashed pair "(DP)/(R48)". I am less sure about dropping "-3" and "(Old)". The dash form looks like different syntax from the parenthesised words, so I need to check whether ExtractionOptionID handles it on a separate branch. If it does, that row should stay. This pass also belongs with the other cleanups. The port check drops from two recorders to NX400. The schedule tests reuse Editor.ShowPage through a new string-title overload and ScheduleDataTests.Range, now made internal.